In the file type settings serializer, the two settings groups used when copying one file type's settings into a fresh bundle are named settingsGroup and settingsGroup2. These names hide which group is the source and which is the copy. Readers of the method should be able to tell at a glance.

The method makes an empty bundle with SettingsUtil.CreateSettingsBundle(null). It fetches the group keyed by fileManConfItem.FileTypeDefinitionId from the project's settings, fetches the group with the same id from the new bundle, and calls ImportSettings on the new one with the project one as the argument. The comment already says this copies a single group so the converter doesn't see the whole project bundle. The names settingsGroup and settingsGroup2 don't say that, and the direction of ImportSettings is easy to misread. I'll rename them projectSettingsGroup and copiedSettingsGroup. A comment alone wouldn't help, because the call site itself still needs to read correctly.

This is a rename only. Both locals are used only within these few statements, and I'll check that nothing later in the method still refers to the old names. The ImportSettings direction and the later use of settingsBundle stay exactly as they are. Behaviour doesn't change, so existing serialization tests should still pass. No new test is needed.